Init no longer compiles. Elsewhere in the project the camera controller's mode enum and the ads SDK manager have been renamed, and this script still refers to them by their old names. The trailer layer switch in external view and the reward video on engine start must keep working.

Init checks whether vcc.mode equals VehicleCameraController.CameraMode.External. If it does, it moves the trailer chassis and wheels to the "Default" layer. StartEngine logs a tracking message and calls YcoolSDKManager.instance.ShowRewardVideo(10) before hiding the start button and staggering the HUD animations. The enum type is now exposed as CameraModes, and the SDK singleton is GarletraSDKManager. So both references break at compile time. The fix is a straight rename at the two call sites. I keep the same External member and the same argument of 10, because the behavior should not change.

I am not adding a compatibility alias for the old names. Other files in the same sweep are already moving to the new forms, such as the `using static Custom` import and TsTools becoming a static extension class. Any other scripts that still use CameraMode or YcoolSDKManager probably need the same edit, so a project-wide search is worthwhile. For checks, the project should compile. Switching to external view should still move the trailer parts to the "Default" layer. Pressing start should still request the reward video and run the HUD animations.